The per-ship status line in the console state dump does not say how fast a ship moves. Now that picking up a speed boost should make a ship faster, the dump needs to show each ship's current speed, so a speed change can be seen and checked from outside.

The dump loop writes one line per ship. That line has the player number, the name, a "(removed)" tag when the ship is destroyed, the lives sprite names, the energy slider value and maximum, shield on or off, and whether the special particle is active. It has nothing about movement. The SpeedUp pick-up is being changed to add `_SpeedUp` to `target.speed`, so the ship's `speed` field becomes state that changes during play. Without it in the dump, the only way to see a boost is to watch the position drift. I'm adding ` speed {ship.speed}` at the end of the existing line, after the ready flag, so the fields that come before it stay where they are.

The tests pin the boost down by position: after touching the pick-up and holding Horizontal1 for 0.2 seconds, the x position should be -4.4 + 7 × 0.2. That probably means the boosted speed is 7, though I still need to confirm `speed` is a plain number that formats cleanly through interpolation. Anything that parses this line by its last field will need a look.